In the shop, an item's price label is not reliably shown or kept current. The text is only filled in when the buy count is set, so an item can show no price or an out-of-date one. The goods text also gets a stray trailing space when there are no extra goods. Players need to see the right price, and the goods line ("铜钱x10000") should read cleanly.

Right now strFinalPrice is only built inside the toBuyCount setter. For a non-ERmb price it is the integer FinalPrice. For a real-money price it is the "{0}元" text with two decimals, filled in only while the field is still null. The setter then calls Check(), which works out affordability and sets iMoneyColor to 0 or 7. Any path that calls Check() without going through the setter leaves the price text null or stale. That probably covers the initial load and the refresh after money changes. I'll move the price formatting to the top of Check(). The setter still reaches it, because it already calls Check(), and every other caller now refreshes the text too. This is simpler than hunting down each caller and adding the formatting there. The real-money branch keeps its existing rule of setting the text only when it is still null. I'll update the doc comment on Check() to say this.

strFinalGoods joins GoodsText(goods) and GoodsText(extraGoods) with a space. When there are no extra goods the result ends in a space, so I'll trim the joined string. A test should open the shop and check three labels: the coins tab's ingot price label "10", the VIP pack's "10.00元", and the received-goods label "铜钱x10000" with no trailing space.